The PTVITALH table definition in the dbCheck712 upgrade checks puts an explicit (short) cast in front of every small integer literal: column ids, type codes, index ids, the primary and unique flags, key field counts, the key column arrays, and the table's column count, index count and primary index position. The casts hide the values that matter, such as positions, lengths and which index is primary, and make the definition hard to read and compare against the layout comments. I want the same definition written without that noise, along with the sibling table definitions. No value or behaviour may change.

Today PTVITALH_col builds seventeen stHdrOO4Ocol entries and PTVITALH_idx builds three stHdrOO4Oindex entries. PTVITALH_tab then ties them together with siNumCol 17, lRecSize 169, lBufSize 250, siNumIdx 3 and siPrimaryIdx 1. Every value that goes into a short-typed member carries a (short) cast. That covers siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, each element of the siColIdxId arrays, and siNumCol, siNumIdx and siPrimaryIdx on the table. The lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize values are already bare literals. So the file mixes both styles, and the cast style widens each line by at least fourteen characters.

The casts add nothing. C# allows an implicit constant-expression conversion from an int literal to short when the value fits in range. Every literal here is small: column ids 1 through 17, type codes 1, 2, 12 and 96, flags of 0 and 1, and key field counts of 1 and 2. That includes array initializers, so new short[] {3,5} compiles the same as the cast version. The compiler emits identical constants either way. Dropping the casts is a pure readability change. It makes each line's offsets and lengths easier to check against the comment about VitMon's lMaxLen 7 moving Deleted to 159.

I could instead keep the casts and just align the columns, or add named constants for the type codes. Either would be a larger and more opinionated edit. It would also leave the PTVITALH file out of step with the sibling definitions in the same namespace. Removing the casts and changing nothing else keeps the edit mechanical and easy to review: each line should differ only by the deleted "(short)" tokens.

The main edge case is type fit. Removing a cast is only safe where the target member really is a short, or another integral type the literal converts to implicitly. Probably all the si-prefixed members of stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl are short, but I still need to check those struct declarations. If one turns out to be a nullable short or an enum, the bare literal might not compile, or might bind differently. Every value must also stay within short's range. Any future column id or type code above 32767 would be a compile error with or without the cast, since constant conversions are checked at compile time.

The same cleanup belongs in the PTVTLART, PTVTLERR and PTVTLARH definitions and the other table files in dbCheck712, so the whole folder reads consistently. Their numbers must stay as they are: lRecSize 1043, 1066 and so on, and the siPrimaryIdx positions. These are the records the upgrade check compares headers against, so a typo while editing would be worse than the noise being removed. I should not touch any position, length or count. The comments stating that siPrimaryIdx is the zero-based list position and lRecSize is the last lEndPos plus 2 remain accurate and need no edits.

A test should pin down that the built definitions are unchanged. For PTVITALH that means 17 columns and 3 indexes, matching siNumCol and siNumIdx, siPrimaryIdx 1 pointing at PTVITALH_PRIMARY, and lRecSize equal to Deleted's lEndPos 167 plus 2. It should also check VitMon's lMaxLen of 7 and the APPTENTRYTIMEKEY key columns 3 and 5. A field-by-field comparison of each table object before and after the edit, or a serialized snapshot, would catch any value accidentally changed while deleting casts.